The overflow-cell bookkeeping used during cell drawing can't be read. Call sites in the drawing code reach the overflow collection through opaque members named m_c, m_d and m_e, and nothing in the names says which one enumerates ranges, which one records a plain overflow, and which one records an overflow together with its origin cell. Other parts of the codebase already describe the same kind of collection with readable names. I want the overflow API to have descriptive, consistent names so the painting and layout logic can be followed and maintained without guessing. Behaviour must not change.

In the drawing code, overflowCells is used in three ways. m_c takes a top row, a left column, a row count (bottomRow - topRow + 1) and a column count (rightColumn - leftColumn + 1), and returns an IEnumerator. The paint loop then casts each item to ExtendedCellRange. m_d takes a row, a start column, a row count of 1 and a column span; it is called when left-aligned text overflows to the right. m_e takes the same four range arguments plus an owner row and column, with two trailing -1 values. It is used for right- and center-aligned overflow, where the text origin lies inside the range rather than at its start. It is also used when copying layout entries with Mode == 2, where info.Level and info.Depth take the owner slots. That last call site passes info.Column as the row and info.Row as the column, which looks swapped. This is only a rename, so I leave the argument order alone and note it for a separate look.

For names I will follow what the print/layout code uses for the same enumeration. It is moving from EnumerateRanges to GetEnumerator, so m_c becomes GetEnumerator with the same four arguments. m_d becomes AddOverflow and m_e becomes AddOverflowRange. The extra parameters separate the range-with-origin form from the simple one. I considered one overloaded Add instead, but that would blur which call records an origin. Explicit names are clearer at the call sites.

The declarations on the overflow collection type need renaming as well. Every other caller across the project has to switch over at the same time, including the print path that currently calls EnumerateRanges. I still need to check for reflection or string-based access to the old names. Related renames elsewhere, such as GetFirstOwnerSpread, PasteClipboardData and ColumnIndexes, are part of the same cleanup and must compile together.

Nothing here changes logic, so the test that matters is a regression check. Left, right and center overflow rendering must produce the same overflow ranges as before, including the cases where HasOverlappingSpans suppresses recording. A paint or print of a sheet with overflowing text in all three alignments should match the previous output.